The MainWindow partial file that handles inline talk, the panel headers and four-deck panel swapping spells out fully qualified WPF type names everywhere: System.Windows.Input.MouseButtonEventArgs, System.Windows.FrameworkElement, System.Windows.DragDropEffects and so on. It also contains two statements in the four-deck drop handler that read grid columns and throw the results away. The file is hard to read and inconsistent with the rest of the codebase. It should use plain type names, drop the dead statements, and behave exactly as it does today. Other files are getting the same cleanup.

This partial of MainWindow wires up several mouse and drag handlers. InlineTalk_Down, InlineTalk_Up and InlineTalk_LostCapture drive push-to-talk. PanelHeader_Down and StudioPanelHeader_Down record a drag anchor. RegisterStudioPanelHeader and RegisterFourDeckHeader attach handlers to headers. The FourDeckHeader_* methods let the Deck A/B/C/D columns of the four-deck layout swap places via DragDrop.DoDragDrop with a "PrimalFourDeckPanel" data format. Every signature and pattern match in these methods uses a long namespace-qualified type: System.Windows.Input for mouse args and MouseButtonState, and System.Windows for FrameworkElement, DataObject, DragDropEffects, DragEventArgs, DependencyObject and UIElement. The result is noisy, and it is out of step with the project-wide cleanup happening in files like VoiceFxDynamicsWindow and AudioEngine.

The file already imports System.Windows and System.Windows.Controls. Adding System.Windows.Input is the only new using needed. After that, MouseButtonEventArgs, MouseEventArgs and MouseButtonState resolve directly. The System.Windows types resolve through the existing import, and DragDrop is already called unqualified.

I need to check for ambiguities before shortening names. Importing System.Windows.Input can collide with types of the same name in other imported namespaces. The file also imports System.Windows.Media and System.Windows.Threading, and neither defines MouseEventArgs or DataObject. If the project also references WinForms with implicit usings, the short names MouseEventArgs, DataObject, DragEventArgs and DragDropEffects would become ambiguous. That is probably why someone fully qualified them in the first place. I'll confirm the project's global usings and UseWindowsForms setting, and let the compiler report any ambiguity. If one appears, a targeted alias is better than restoring full qualification everywhere.

In FourDeckHeader_Drop there are two discard assignments of Grid.GetColumn on the source and target elements. Their results are never used. GetColumn is a pure read of an attached property, so dropping them has no side effect. The actual swap works from _app.FourDeckPanelOrder indices and is left untouched. I'll remove them instead of renaming them to use the short Grid name, because they are dead code.

Nothing about behaviour should change. The drag threshold still compares against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance, DragOver still refuses drops onto the same key, and GetFourDeckPanel still maps the four "4 Deck" keys to DeckUiA4 and its siblings. Event handler signatures must stay the same type so the XAML bindings keep matching. The short names refer to the same types, so that holds as long as no ambiguity redirects them. The other files in this cleanup are independent, but they all need to compile together, so a full build is the real gate.

Tests for this are mostly a build plus a manual check. Push-to-talk should start on mouse down and end on mouse up or lost capture. Dragging a deck header past the system drag distance should swap the four-deck columns, and dropping a header onto itself should do nothing. If there is a UI test harness, a test that DragOver sets Effects to None for same-key drops and Move otherwise would pin the unchanged logic.